The texture brush has two copies of the same rule: dispose a resource now when there is no render context, otherwise defer it until the current draw finishes. Disposal and view replacement each carry their own copy. One shared rule is wanted so the two cannot drift apart.

Today Dispose builds an Action from DisposeResources and then runs the render-context branch inline. It calls the action directly when renderContext is null and otherwise defers it through the context. When the shader resource view is replaced after a texture is created or fetched from TextureCache, the same choice is written out again for previousView, wrapped in a DisposableAction and passed to renderContext.DisposeResourceAfterDraw. The duplication is the problem. A change to the deferral policy in one place would silently miss the other, and the stale view could be freed while a draw still samples it.

I'll pull the branch into a private helper that takes an Action. Dispose and the view-replacement path both call it, the latter passing shaderResourceView.Dispose. I'll capture the method group before reassigning the field, so the old view is the one disposed later. The sibling brush implementations need the same treatment. Tests should check that the old view is disposed immediately with no context, and only after the draw when a context exists.